The GuildWar control files, and many other UI menu files, carry a pile of using directives they no longer need. This leftover clutter hides each file's real dependencies and produces IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behavior.

This GuildWar control file pulls in Ixtarex.Engine.Core, UserInterface.Plugins.Avatar.Services, UserInterface.Services, UserInterface.Bridges.Player and UserInterface.Plugins.Localize.Services. Those namespaces are probably unused now, since avatar, localization and player bridge access seem to have moved elsewhere. I want to drop them and keep everything that is still referenced. That means keeping System.Collections.Generic, the Flash display and geom namespaces, Game, PlayerProfile, Components, Managers, and the UMath alias. The same cleanup applies to the other guild, MOBA and team-selection files. In a few of those, removing a namespace means adding the one that actually supplies a type, such as the static Tween import or Game.Tracking.

I'll remove the imports rather than leave them with suppression attributes, because dead namespaces only add noise. The main risk is an extension method or type that is resolved through a removed namespace. The compiler is the check for that: the project must build cleanly after the trim. The file's logic does not change, so beyond a successful build, no new test is needed.